Across the plugin's event handlers and services, Resto.Front.Api types and System types are spelled out by fully qualified name inline, such as Resto.Front.Api.Data.Organization.IPointOfSale or System.Threading.Tasks.Task. This makes signatures long and hard to read. Some small oddities have also crept in, like a zero delay written as FromSeconds(0). The goal is tidier, consistent code with no change in behaviour, so that later reviews and edits of these handlers are easier.

In this handler, OnNavigatingToPaymentScreen takes a tuple whose element types are written with full namespaces: IPointOfSale from Resto.Front.Api.Data.Organization and INavigatingToPaymentScreenOperationContext from Resto.Front.Api.OperationContexts. Further down, the admin-permission branch calls System.Threading.Tasks.Task.Run. I'll add using directives for those three namespaces and shorten the references. The Polly retry passes TimeSpan.FromSeconds(0) as its sleep duration. TimeSpan.Zero is the same value and states the intent more clearly. The retry count of 25 and the handled TimeoutException stay as they are.

The main risk is a name clash once the new namespaces are imported. Task could collide if some imported namespace also defines a Task type, and the Organization and OperationContexts namespaces could bring in names that clash with existing short names in this file. This probably needs a compile check rather than any reasoning about it. I'm not touching semantics, so the Rx subscriptions, the retry wrapper and the try/catch structure stay the same. Sibling files that use the same fully qualified style, like QuickCheckinService, SailPlayAttributesService, SailPlayBasketService and the storno handler, get the same cleanup so the style is consistent everywhere. Because nothing behavioural changes, there is no new test to write. A clean build and the existing tests passing is the check. The payment-screen navigation path should still retry on inner TimeoutException with no delay between attempts.